The barge settings dialog, opened from the toolbar, has a fixed size. On a system whose font scales the dialog's controls larger than at design time, Aceptar and Cancelar can end up outside the visible area, so the settings cannot be confirmed. The dialog should stay big enough for both buttons at any font scaling. I also want it covered end to end: a length field that is emptied and typed again, comma decimals and negative offsets must all save correctly. Choosing mode 2 must show the GPS 2 panel in the main window.

Today the barge dialog's Load sets Me.Height = 466 and Me.Width = 728 as plain numbers. These are the designer's sizes. The controls themselves are auto-scaled by the form's font. On a machine whose font is larger than the designer's 6 x 13, the buttons move down and right while the form stays at 466 x 728, and Aceptar and Cancelar fall outside the client area. I keep setting the size in Load, since that is where the dialog fixes it. I scale the two numbers by CurrentAutoScaleDimensions against 6 and 13, so the form grows by the same factor as its controls. On a system matching the designer the factor is 1 and nothing changes. Dropping the fixed size or switching to AutoSize would change the layout on every machine, which I don't want.

The dialog is modal and opened through principal.ToolconfigGanguil. So the test starts a WinForms timer before the click, finds the open Form_configGanguil, and stops the timer. It records whether both button bounds lie inside ClientRectangle, fills the fields, and presses Aceptar. It selects comboModalidad index 2 and sets the slora to "" and then "45", to catch a failure on the emptied text. Probably that passes through rutpunto, which gets its own test that an empty string stays empty and "1,5" becomes "1.5". It also uses "1,5" and "-1" for the GPS offsets.

After the dialog closes, the test reads the project's ini back into a fresh cProyecto. It pins mode 2 and all eight numbers: slora, manga, both hold sizes and the four GPS distances. It also checks that principal.TableLayout1 row 4 now has height 154, which is the GPS 2 panel being shown. On a test machine at the designer's font scale, the buttons-inside check mostly guards the fixed size against regressions.